The Keysight Streamline USB VNA driver (the P5000A–P5008A and P937x models) no longer builds against the reworked driver parameter API. String parameters no longer take a loose list of choices. The old interface and special-value names the driver relies on are gone. A status namespace it imports is no longer needed. The driver should build again and show the same model list, address choice, format and transform options as before. It should use the shared naming the other network analyzer and power meter drivers now use: a TCPIP default interface and an "Auto" entry for power level and IF bandwidth. Otherwise these instruments cannot be selected at all.

The constructor sets up the identity and parameter set for Keysight's Streamline USB VNAs. It builds `models`, `_address`, `Format` and `Transform` as `StringParameter`s, with the allowed values passed as a loose argument list after the default. It picks `Interfaces.VISA` as the interface. It ends the PowerLevel and IFBW preset lists with `SpecialValuesEnum.MAXVALUE`. The parameter layer has been reworked so that predefined string values come in as an explicit array. The interface enum and the special-values enum have also been cleaned up. That is why this file stops compiling. The other drivers (Ceyear3656, ENA, the R&S power meters, the Maturo turntable) are being moved the same way, so this driver just has to follow.

For the string parameters, I wrap each value list in an array and keep the contents and order exactly as they are. The models keep all 22 entries from P5000A to P9377B. The address keeps "localhost" as both the default and the only choice. Format keeps "Log Mag" as the default with LOGMAG, LINMAG, PHASE and VSWR. Transform keeps "None" with NONE, REFLECTION, SERIES_THRU and SHUNT_THRU. For `models` I use the single-array constructor, the same form the R&S NRPxxS driver already uses, rather than treating the first model as a default. For the labelled Format and Transform parameters I use the label, default, array form that the Ceyear driver now uses.

The interface default moves from VISA to TCPIP, which matches how the R&S NRPxxS driver now names its LAN interface. The PowerLevel and IFBW special entry becomes `SpecialValuesEnum.Auto`, as the Ceyear and ENA drivers now do in place of AUTO and Max. This changes the label a user sees in those drop-downs from a "max" wording to "Auto". I accept that because the enum is being unified, but whatever maps that special string to an instrument command in this driver's apply code probably needs a look, so it recognises the new text. I also drop the `Elvadex.Common.Data.Status` using, since nothing here should need it any more.

I leave `LogMagnitudeParameter`, `FrequencyParameter` and `SParameter` in their current form. Their constructors apparently still accept trailing values this way, but I need to confirm that against the reworked base classes, because the ENA driver passes an explicit string array to `SParameter` and `FrequencyParameter`. The `FrequencyRange`, `CalibrateParameter` and version 1.10 stay as they are. Any saved configurations that stored "VISA" as the interface for this driver may also need checking, since loading them could fail to resolve the old name.

A test should build the driver and check several things. The model list has the same 22 entries in order. The address default and its only option are "localhost". The interface default is TCPIP. Format defaults to "Log Mag" with four options, and Transform defaults to "None" with four options. The PowerLevel and IFBW presets both end with the Auto special value rather than a max entry.